Importing an Excel file into a new dictionary misnames it when the app runs outside Windows. The dictionary should be named after the file, for example "Legal" for Legal.xlsx. Today it is named after the whole path, so the imported kosh is hard to find.

After the import dialog returns, the code takes the text after the last "\" with Mid and LastIndexOf("\"), then cuts at the last dot. On a system that separates paths with "/", there is no backslash, so LastIndexOf returns -1. Mid then starts at position 1, and dictName becomes the entire path minus its extension. That name is what the dictionary is saved and listed under, so cmbKosh shows a path instead of "Legal". I can find the last separator by searching for Path.DirectorySeparatorChar instead of a literal "\". This keeps the existing Mid arithmetic and the worked comment example valid on Windows, and it works wherever "/" is the native separator.

Path.GetFileNameWithoutExtension would be tidier, since Path.GetExtension is already used a few lines earlier. But it would replace both steps and the dot handling, and I want to keep this change narrow. One thing still depends on the native separator: a Windows path written with "/" would not be split.

Tests should check several things. Importing Legal.xlsx should select "Legal" in cmbKosh and report 2 records added. An imported Geography.xls should still be there after a restart. Choosing a .txt file should be refused with the existing message.